In the calibration post-processing loop that feeds LRX calibration kit data into the calibration object, the local variable holding the current LRX device index has a vague name, `num`. Readers have to look back to see what it refers to. The local should get a descriptive name so the code states plainly that it is the device number used for lookup and for conversion to a standard type. Behaviour must stay exactly the same.

The loop runs `i` from 0 up to, but not including, `CalA.LRXDevice.Count`. It casts `i` to `LRXDevicesNum` and stores the result in a local called `num`. That local is used to index `CalA.LRXDevice`. For line devices it is also passed to `HelperFunctions.ConvertLRXDeviceNumToStdType` three times, once for each of the `StdParam.STD_LENGTH`, `STD_LOSS` and `STD_LOSS_FREQ` calls to `CalKitDataIn`. The name `num` says nothing about what the value is. Next to the loop counter `i` and a `device` variable, a name like `deviceNum` reads much better and matches the enum type. I'm only renaming. Inlining the cast at every use would repeat `(LRXDevicesNum)i` four times and make the lines harder to read.

Every use of the old name inside the loop has to change together, or the code won't compile. That covers the indexer and the three conversion calls in the Line branch. I still need to check the Match branch and anything after it for further uses of `num` and rename those too. The name is local to the loop body, so nothing outside this scope changes. The tests that matter are the existing calibration tests: they should give the same calibration kit data, since types, values and call order all stay the same.